The level-select grid lays out wrongly. A page should hold three columns by four rows, but the rows are sized as if there were only three of them. Rows end up too tall, and the fourth row of a page overflows the holder. Each page's four rows should fit inside the holder.

In MenuManager, the level buttons get their cell height from dy = 1.0f / LEVELS_IN_ROW. The row count for a page is a different constant, LEVELS_IN_COLUMN. Because the grid is three wide and four tall, each row comes out as a third of the holder height instead of a quarter. Four rows then need four thirds of the holder, and the last row falls below it. Cell width is derived from the same pixel size through dx, to keep cells square, so dividing the height by the number of rows also fixes the widths. No separate change to dx is needed.

I am not adding a second scale factor. The fix is to use LEVELS_IN_COLUMN for dy. The existing menu test currently asserts the wrong one-third step between level 1 and level 4. It should expect a quarter step instead. It should also check that level 1's top anchor is at most 1 and level 10's bottom anchor is at least 0, so all four rows stay inside the holder. The 13-is-one-page-right check should keep holding.